The protobuf serializers for the "view" types carry small bits of noise. In Write, each repeated field is first copied into a throwaway local (numList, strList) that only re-aliases the list already held, and the loop then runs over that alias. In Read, the variable that holds the repeated field's number is called fieldHeader, although it holds a field number and not a header. This makes the repeated-field code harder to read and check. I want these serializers tidied so that names say what they hold, with no change to the bytes written or the values read.

In PBViewMistyInstance's Write, each repeated field follows the same steps. It reads the list from the instance into a named local such as fightHero, heroInfo, optText, showNpc or deadHero, and checks it for null. It then assigns that same reference to a second local, numList or strList, and loops over the second one. The second local adds nothing. It points to the same list, it is never reassigned, and nothing else uses it. Worse, numList is declared again in several sibling blocks. That is legal only because each declaration sits in its own if-scope, and it makes the reader wonder whether the alias is there for a reason.

In Read, the local fieldHeader is set from reader.FieldNumber and then passed to TryReadFieldHeader, so that the do-while keeps taking elements while the next header is for the same field. The value is a field number, and the name fieldHeader suggests a tag or a header struct. The comment already in place speaks of "the same field number", so renaming the local to fieldNumber brings the code in line with the text around it. The declaration at the top of Read changes with it, and so does each assignment and each TryReadFieldHeader argument, in the cases for fields 7, 8, 18, 19 and 21.

I can see a second route: keep the aliases and only give them better names. I'm dropping it because an alias of a local that is already well named gives no benefit at any name. Looping straight over the field local reads better and removes the duplicate numList declarations. I'm also leaving the loop shape alone. A plain while would fail, because the first header has already been consumed before the loop starts, which is the whole reason for the do-while. The packed branch in the else arm and the WireType.String check stay as they are.

Edge cases: with the alias gone, a null list still skips its block, since the null check is made on the same local as before. An empty list still writes nothing. The foreach still walks the same list object in the same order, and each item is still written with the same field numbers (7, 8, 18, 19, 21) and the same wire types. The comment about negative ints taking ten bytes refers to WriteInt32 and still holds. In Read the renamed local keeps its declared type and scope, and field is a separate variable, so nothing clashes.

The same pattern turns up in sibling serializers, and I'll apply the same cleanup there. PBViewMistyFriendHelp has a textParams alias and its own fieldHeader. One reader assigns a local list from items before calling Add. Another has several sub-item loops, for championRewardList, forwardRoundRewardList and others, that each assign a list alias before calling Add, and there Add should be called on the field local directly. Other serializers in the namespace probably carry the same shapes and deserve a quick search, but I won't assume more than I check.

No behaviour should change, so the tests should be round trips. Serialize a PBViewMistyInstance with several values in each repeated int field, including a negative one, plus a few optText strings. Read it back and check that each list matches in count and order. I'd also check the written bytes against what the current code produces for the same input, feed a packed (WireType.String) encoding into the int fields to cover the else branch, and confirm that null lists are skipped and read back as absent.